Applying a pickaxe to a deposit on an empty block goes through a separate path from blocks that carry a structure. That path ignores the pickaxe slot and whether a pickaxe is already in place, and queues metadata even when nothing changes. Both cases should follow the same rules.

For maintenance actions the tool looks up the block. If it has a structure, it hands the structure to BlockManager.TryApplyFarmingAction. If not, and the action is ApplyPickaxe on an ItemSourceUnderground, it calls ApplyPickaxe directly and always calls TryQueueMetadata. The structure path checks that pickaxeSlot is not null and that pickaxeState is false, and it queues metadata only when something was applied. The bare-block path checks neither, so the same click behaves differently depending on whether something is built on the deposit.

Rather than copying those guards into the tool, I'll make TryApplyFarmingAction take the Block. The pickaxe check then reads block.itemSource, the farm-tile branch reads block.structure, and the tool makes one call for any non-null block. Water or fertilizer on a bare block finds no FarmTile, so nothing is applied and nothing is queued. Every other caller that passes a Structure has to change too, probably by passing s.block. Tests should cover three cases: a second pickaxe on a bare deposit neither re-applies nor queues metadata, a structure-covered deposit gives the same result, and watering a bare block returns false.